Right now, when the shared code shows a message box from a background thread, for example while reporting an exception, the app can hang for good if the UI thread is blocked waiting on that work. Dialogs raised from worker threads should always appear and get an answer, so the program never deadlocks.

At present, DialogManager.Show checks owner.IsHandleCreated and owner.InvokeRequired. If both are true, it marshals ShowDialog onto the owner's thread with owner.Invoke and blocks until that returns. The trouble comes when the UI thread is itself blocked on the caller, as in ExceptionHandling.DumpException(...).Wait() on the UI thread. In that case Invoke queues work that never runs, and both threads wait on each other forever. Switching Invoke to BeginInvoke would not fix this, because Show still has to return the user's answer synchronously as a completed task.

So I am going to stop marshalling. Show will call ShowDialog directly on whatever thread asked. A call from the UI thread behaves as before. A call from another thread gets a dialog on that thread with no owner. ShowDialog probably needs a check so that it only sets the owner when the call is already on the owner's thread, because a cross-thread owner is itself invalid; I still need to look at that. With this change the System import is no longer used, and the class summary should say why. A test should show that calling Show from a worker thread while the UI thread is blocked in Wait returns and does not hang.